When candy runs out (or the runner falls off the bottom) while a jet bubble, jelly ball or rush is still going, the death begins with those modes still active. The rush's speed stays up, and the partner and followers are never called back. A death should first end whatever modes are on, just as their own endings would: normal speed comes back and the followers return behind the runner. Separately, fever should reach every tailer in the run, including the skill tailer held outside the line and the tailers waiting on the level, not only the followers.

In the death check, when the runner's y is below 0 or Status.CandyTime is at or below zero, the code goes straight to mDeadControler.SetDead(DeadControler.TYPE.NORMAL). It leaves mJetBubbleControler, mJellyBallControler and mRushControler running. The speed set up by the rush is never undone, and the followers pulled out for the bubble or ball are never sent back. I want a small private step run just before SetDead. It calls End() on the jet bubble and jelly ball controllers, which probably recall the followers the way a natural end does. It ends the rush only if IsIng is true, by setting its state to END and calling mSpeedControler.EndRush(). That puts the level's speed back. Guarding on IsIng keeps EndRush from firing when no rush is on. I am not adding this to each controller's own path, because the death check is the single place both death causes pass through.

For fever I also want a way to gather every tailer: Followers(), the SkillTailer if it is not yet Added, and the active managed Tailers that LevelViewer now exposes. Tests should cover three things. First, candy running out during jet bubble plus rush leaves control DEAD, neither mode on, and the time scale back to 1. Second, the candymon comes back behind the runner. Third, fever hides the level tailers, pools the ones it can at once, and pools the others too when it ends.